The slot allocator T646E exposes its operations under meaningless names: MBDEE, M7024953 and MD4B8. Callers cannot tell which call resets the pool, which takes a slot and which gives one back. The methods should get clear names so the code is readable and harder to misuse.

T646E keeps a freeSlots list. The constructor calls MBDEE, which clears the list and fills it with slot numbers from 1 to 5. M7024953 hands out a slot while any remain and returns -1 once all are taken. MD4B8 puts a slot back. Its comment says that values of zero or below, including -1, are ignored. Duplicates are not checked, so releasing the same slot twice adds it twice. None of this behaviour changes. Only the names do: Reset, Take and Release. That matches the Reset, Show and Hide names being adopted in the neighbouring classes.

I am keeping this a pure rename, with the same bodies and signatures. Fixing the duplicate-release quirk would be a behavioural change and belongs elsewhere. Every caller of the three old names has to be updated to match, and the build will catch any I miss. A test should pin the existing contract: after Reset, five Take calls return slots, a sixth returns -1, Release of a non-positive value is ignored, and a released slot can be taken again.